The red-negative label option and the vary-colors setting are both exposed as a bool named `Series`, which hides the inherited chart `Series` member. The name says nothing about what the flag means and invites confusion with the real series. Callers should read and write these flags under names that say what they are, and the inherited series should be reachable again without `base.`.

Today `SeriesLabelOptions` declares `public new bool Series` to hold the label-negative-red flag, and `SeriesSettings` does the same for vary-colors. Both shadow the base `Series` from `SeriesRendererBase`, so their own code has to use `base.Series` to reach the chart series. In `GeneralLabelControl`, the negative-red checkbox loads from and saves to `_generalLabelController.Series`, and a comment excuses this by saying the choice "is stored in the options' Series flag". `GeneralSeriesControl2` does the same with the vary-colors checkbox. I want to rename the shadowing members instead of adding wrappers, because a wrapper would leave the hiding in place. So the flags become `LabelNegativeRed` and `VaryColors`.

In this file, both the load and the save of `checkBoxLablesNegativeRed` switch to `LabelNegativeRed`. The comment above the save still points to the Series flag and should be updated with it. Other callers of these bool `Series` members probably exist and still need a look. Without `new`, any remaining `.Series` call on these classes now resolves to the inherited chart series, so a type mismatch surfaces at compile time rather than failing quietly. A test should round-trip the checkbox state through `LabelNegativeRed` and confirm that `Series` returns the chart series.